Unequipping in the equipment UI throws a null reference when no equipped slot matches, because the user equipment lookup returns nothing. The unwield action should do nothing and send no request in that case, rather than crash the UI.

Right now the unwield path picks an equipment id based on the slot, looks it up with Helper.GetUserEquipmentById, and then builds an SFSObject for the updateEquip request. It reads ue.id straight away when filling "id_2". When no slot matches, ue stays null, and that read throws. The comment above that line already points this out. The request is never sent, and the exception escapes the UI handler.

The fix I want is an early return right after the lookup if ue is null. Then nothing is sent and HandleUnWieldEquip is never called. I prefer this to sending 0 for "id_2", because a request with an unknown id would probably get an error back from the server or do something unclear. The old comment also needs rewording to say ue is non-null at that point. A test should check that an unmatched slot sends no request and throws nothing, and that a matched slot still sends the usual fields.